The DCS_100 keep-alive watchdog does not reliably report a silent device. After Connect, nothing times out. After a configuration read-back, the timer is stopped and never restarted. Disposing also leaves the local UDP port bound. A silent controller should raise a "timed out" error promptly, and disposing should free the port.

Right now Connect assigns keepAliveTimer to a fresh Timer(11000) and never starts it. The fresh timer probably also lacks whatever handler the original one had. So a connection to a silent device never raises Error. In GetConfiguration the success branch calls keepAliveTimer.Stop() twice, where the second call was surely meant to be Start(). Disconnect disposes the subscription and stops the timer, but it never closes _udpClient, so port 47777 stays bound after Dispose. The finalizer calls Disconnect, not Dispose(disposing: false).

I'll keep the existing timer. On Connect I'll stop and start it rather than replace it, so the handler stays attached. GetConfiguration will restart it. Disconnect will close the socket. Connect then has to treat a closed client (one whose Client is null) as missing and build a new one.

The tests should pin down three things. The timeout must fire within about 13 s after Connect. It must fire again after repeated GetConfiguration calls. Rebinding 47777 must succeed after Dispose.